A comment in the oscilloscope X-axis scaling code breaks its line at an awkward spot. It says the first curve's first and last X values set the axis range, so points must be in ascending X order. The break should fall more naturally so the comment reads cleanly. Behaviour must not change.

When auto-scaling is turned off, this code sets MaxAuto and MinAuto to false on the XAxis scale. It then casts the first entry of GraphPane.CurveList to a LineItem, takes its Points as a PointPairList, and uses pointList[0].X as Scale.Min and pointList[pointList.Count - 1].X as Scale.Max. The comment above the cast warns that this assumes X values ascend. Its first line runs long and leaves only "order." on the second line, which reads badly.

I'll only re-wrap the comment so the lines are closer in length, breaking after "assumed to". The wording stays the same. The assumption it documents matters, so I'm keeping it rather than shortening or dropping it. The change is comment-only, so there is nothing to test, and the code's behaviour with unsorted or empty point lists stays as it is.